When a sheet's used range does not begin on row 1, for example because of blank leading rows, the SDM extension miscounts the last used row. Double-clicks in view-only sections are refused or allowed on the wrong rows. The totaling and total validation rows are placed too high. In non-tabular layout, header rows above the fields get checked against field metadata. The last-row calculation should reflect the actual sheet rows, and the rows above the fields should stay editable.

Right now the double-click handler takes `sheet.UsedRange.EntireRow.Count` as the last used row. That is only a count of rows, so it matches the last row index only when the used range starts at row 1. If the range starts lower, every comparison against `rowIndex` is off by the number of leading rows. That includes the view-only refusal test (`rowIndex > rowCount`) and the totaling-row and validation-row positions, where in the 20-used-row example row 19 totals and row 20 validates. The fix is to add the offset: `UsedRange.Row + EntireRow.Count - 1`. I could scan for the last non-empty cell instead, but the offset keeps the used-range semantics every caller already relies on. The same formula has to go into the other handlers that compute `totalRow` from the used range, including the variant that subtracts one more when a total row is found.

In the non-tabular branch, rows at or above `maxRowCount` hold no section field. Today the code falls through to the read-only and calculated lookups by row index for those cells. After the summary check I return `cancel` early there, so those cells stay open as they do in the tabular layout. Tests should use a sheet whose used range starts below row 1. They should check that the last data row is still editable, that the row just below it is refused in a view-only section, and that the totaling and validation rows land correctly with and without total validation.